Calling the serial engine's init a second time, for example to switch port or baud rate, leaves the previous reader thread running alongside the new one. A lingering reader thread can also keep the application alive at exit. Re-initialising should replace the old engine cleanly, and closing the app should not hang on the reader.

Today InitEngine sets closing to false, reopens the serial port and starts a fresh readthrd on ThreadRead. Nothing stops a reader already running from an earlier call. Since closing is reset, the old thread probably keeps looping and competes with the new one for the same port. The reader is also a foreground thread, so it can keep the process alive after the UI closes. I'll call CloseEngine at the top of InitEngine, which presumably sets closing and shuts the old reader down, and I'll mark the new thread IsBackground. I'll also update the summary to say the engine is stopped first.

I still need to check that CloseEngine is fine when nothing has been started yet, for example with a null readthrd on the first call. I also need to check whether it joins the thread or only signals it. A test should pin down that calling InitEngine twice leaves exactly one live reader. Separately, in the message-handling code, the error text should print the actual Type value, not its Type object.